The CodingType values are muddled. Several names mean the same kind of data: one still OSD image kind has two names, and presentation graphics and interactive graphics each have a short name and a long, unclear one. As a result, code that checks "is this an ODS-backed image?" can disagree depending on which name it tests. We want one clear name per kind, used the same way everywhere.

This file builds chains of ODS objects in four places: the first registration, appending after the current m_lastIDODS tail, and the backward and forward linking loops. Each place copies the image's original DataOffset into newODS.DataOffset_org only when the image's coding type says it is an ODS-coded still image. Other coding types keep the recorded 0, as the existing comment says. Each path tests CodingType.ODS. Related code elsewhere tests CodingType.OdsByPng for what appears to be the same kind of asset, and graphics types are split between PG/IG and the longer MPEG4_MVC_* names, whose meaning is unclear. Two names for one concept means a check can quietly miss assets it should match, and DataOffset_org would then wrongly stay 0.

I am folding these into a single member per kind: Still_OSDImage, PresentionGraphics, InteractiveGraphics, TextSubtitle and Unknown. I am removing the old names rather than keeping them as aliases. Without the old names, every stale check fails to compile instead of lingering, so here all four ODS checks move to Still_OSDImage. The cast through OdsAsset only holds if every asset carrying Still_OSDImage really is an OdsAsset. Former OdsByPng producers probably are, but that still needs a look. Tests should confirm that all four registration paths carry DataOffset into DataOffset_org for an ODS-backed image and leave 0 for other types.